The translation panel's code is hard to read and maintain. The helper that widens the target-language drop-down has a short, meaningless name. The localized-text lookup goes by different names in different places. Almost every call that fetches a string from the string table is wrapped in a redundant string cast. A maintainer cannot tell what these calls do without jumping to their definitions. I want these names to say what they do, and the needless casts gone, without changing any behaviour. Then the event handlers read clearly and later fixes are safer to make.

The panel's event handlers do simple work: toggle settings, write INI options, translate entities and refresh the language combo. Noise buries that work. After adding a language to `layerComboBox`, several handlers call `yd()`. The name says nothing, although its summary comment already explains it: it widens the target-language list so the longest name shows in full. `RefreshComboItems` and the two language-dialog handlers call it too.

Localized messages come through `CadExtension.pv(n)` in this file. Related files reach what is probably the same lookup as `CadExtension.GetString(n)`, or as `GetText(n)` with no prefix. Item 126 appears both as `pv(126)` here and as `GetString(126)` in the form that fills `linetypeComboBox`. I will give all three names the single descriptive name `GetLocalizedText` and update every caller across the project. Further files change too, so I still need to search for remaining uses of the old names before building.

Casts are the other clutter. Nearly every `StringTable.StringAt...()` call is written as `(string)StringTable.StringAt...()`. Other code already uses these accessors uncast, for example in string concatenation for the tab titles. That suggests they return `string`, but I will confirm the return type of each accessor I touch rather than assume it. This matters most in the equality checks, such as `SelectedItem.ToString() == StringTable.StringAt2642Len16()` and the `ToLower() !=` comparisons in `OnTextComboChanged` and `OnLayerComboChanged`. If an accessor returned `object`, dropping the cast would make `==` compare references, with only a compiler warning. The language lookups would then silently stop matching. With a `string` return type, the operator stays value equality and nothing changes.

I will keep two casts. The first wraps the whole conditional in `OnApplyClick` and `OnTranslateClick`. It is harmless, and removing it is not the point here. The second is on `Application.GetSystemVariable`, which returns a non-string value and needs it. I prefer renaming in place over wrapping the old names in new forwarding methods. Forwarders would leave two names for one operation, and that duplication is the problem I am trying to remove. Renaming `yd` is purely local, since it is private.

Behaviour must stay identical. `WidenLanguageList` still only grows `DropDownWidth` by taking `Math.Max` with each item's measured width. The null-key paths stay as they are. When no dictionary value matches, `FirstOrDefault` still yields a null key. `OnLayerComboChanged` still calls `ToString` on `colorComboBox.SelectedItem` without a null check. `OnTextComboChanged` still returns early for the languages-dialog item. The INI writes keep the same file, key and section arguments. `SendStringToExecute` keeps its false, false, true flags.

The build is the main check, because a missed caller of a renamed method fails to compile. Beyond that, tests should pin down the equality behaviour after the casts go. Choosing the default display item in the target combo must still map to the default key and translate with the flag set to true. A named language must still map back to its dictionary key. Selecting the languages-dialog entry must still open the dialog and leave `ActiveProfile` untouched. Choosing the language that is already the active source or profile must still show the message box and reload the translations. Adding a long language name should widen the drop-down, and a shorter one should never narrow it.